Several interfaces in the Torlavex.Play namespace return bare tuples such as (int, int)? and (PlantIndex.Plant, float). Callers have to read Item1 and Item2 and guess what each one means. The tuple elements should carry meaningful names, so that callers read clearly and the contracts document themselves.

In ILivingWorld, Pollinators, PueoPerchNow and PueoTrees return unnamed tuples. A caller sees Item1 and Item2 and has to know from elsewhere that these are butterflies and birds, or a plant and a height. The animal query already names its elements, as goats and cows. Those are lower-case, while nearby interfaces are moving toward names like Position and Rotation. I name the ILivingWorld elements butterflies/birds and plant/height, and I capitalise AnimalsIn's elements to Goats and Cows. The casing across the new names is still uneven, so a later pass may want to settle one style.

Tuple element names are not part of the runtime type, so implementations and callers that deconstruct positionally or use ItemN keep compiling. The catch is the renamed AnimalsIn elements. Any caller that reads .goats or .cows breaks and has to switch to the new casing, so those usages need a look. Implementers that declare different element names on a matching tuple type get a name-mismatch error, which is worth checking. No behaviour changes, so a plain build is the main check.